The mercenary hall test opens the hall by calling the click handler on PlayerFunctionBehaviour directly. That bypasses the button itself, so a broken or missing "MercenaryHall" button or wiring would go unnoticed. The test should open the hall the way a player does, by clicking the button.

Right now OpenHall calls Ui<PlayerFunctionBehaviour>().OnMercenaryHallClick(). That only proves the handler method works. If the "MercenaryHall" child were renamed, lost its click receiver, or were wired to the wrong method, the test would still pass. The other tests are moving the same way, replacing calls like OnYes, OnQuest and OnRealtimePvpClick with SendMessage("OnClick") on the actual button object. This helper should match them.

I'll look up the "MercenaryHall" child under the PlayerFunctionBehaviour transform and send "OnClick" with SendMessageOptions.RequireReceiver. That way, a child with no OnClick receiver on its GameObject makes the test fail loudly instead of passing silently. If the child is missing, Find returns null and the test fails at that point too. I still need to check that the child under that behaviour is really named "MercenaryHall". The rest of the helper stays as it is: it waits until UIMercenaryPortal shows seven MercenaryPortalCell entries. So the test still pins down that clicking the button opens the hall with its cells loaded.